The embedded print workflow is cluttered with explicit casts, such as casting the receipt-printer state manager to SystemConfigurationStateManager before reading IsActive, and casting the settings service to ISuperSettingsService before reading UseEmbeddedPrinter. These casts make the code noisy and fragile. Remove them so the checks read directly, without changing printing behaviour.

In two places the workflow gets a ReceiptPrinterSystemConfigurationStateManager and then casts it to SystemConfigurationStateManager just to read IsActive. In EmbeddedPrint it casts ViewModelService.SettingsService to ISuperSettingsService to read UseEmbeddedPrinter. The state-manager variable is typed as ReceiptPrinterSystemConfigurationStateManager, so IsActive is probably inherited from SystemConfigurationStateManager and reachable without the cast. The settings cast only compiles cleanly without it if the declared type of SettingsService already exposes UseEmbeddedPrinter. I still need to confirm both points before dropping the casts. I also need to check that IsActive is not hidden by a `new` member in the derived class, because then the upcast would pick a different member.

Another option is a helper or a local variable to hold the typed reference. Dropping the casts is simpler, and the logic stays the same. The precedence of an active receipt printer over the embedded printer stays as it is, and so does the early return when there are no text items. A test should pin both behaviours. It should check that an active configuration routes to StandardPrint. It should also check that EmbeddedPrint returns without printing when UseEmbeddedPrinter is false or the list is empty.